Several test classes each build the same "hold the pointer at a point relative to the screen centre for one frame" sequence by hand: setting the mouse position with the Screen.width/2 and Screen.height/2 offset, setting held, and running a frame. The copies should collapse into one shared, centre-relative press helper that every test uses, so the offset math lives in a single place.

Today SelectTests.Press looks up an object, adds half the screen size to its position, sets Player.held and calls Player.Frame. A later test in the same file moves the pointer to the centre by writing Player.mousePosition directly. MenuTests writes the same offset with +80 inline, LevelTests keeps its own private PressAt, and StartScene.Tap repeats the sequence before releasing. So the same centre-to-pixel conversion sits in at least four places, and changing how a press is simulated means editing each one.

I'll put a public PressAt(x, y) on StartScene, since the tests already lean on that helper class and Tap can call it too. LevelTests drops its private copy, and TapAt calls the shared one. In SelectTests, Press calls it with the found object's x and y, and the centre move becomes PressAt(0, 0). That call now also sets held to true, which was already true there, so it behaves the same. The existing sprite and state assertions are the check that pressing, moving off and releasing still work.